Several page tags, including AD (active data), CLOCK and GPIO, are still compile-only placeholders. Their properties are plain auto-properties, their constructors ignore the saved tag text, and they do not write themselves back out. Loading a page that contains one of these tags therefore loses its settings, and editing them never marks the page as changed. These tags need to read and write their documented text forms: bounds, font and colour groups, alignment, and their own parameters. They should also flag the page as modified when edited, the same way the other fully implemented tags already do.

The base PageTag class already holds what these subclasses need. It has m_rctBounds, m_iFontNum, the face and effect colours, the alignments, the m_bUsesFontData and m_bUsesColorData flags, m_strAdditionalParameters, and the m_bInternalChange guard with m_pg.MarkDataChanged(). None of it is exposed to derived classes in a reusable form, though. If each new tag built its own "{x,y,w,h}", "{Fn}{C RRGGBB,RRGGBB}" and alignment groups, and parsed the trailing "{...}" groups, CLOCK, AD and GPIO would each carry slightly different copies of the same formatting. The tags already in the file probably do this inline and still need a look.

So I'm adding three protected helpers to PageTag, plus a MarkChanged() that respects m_bInternalChange, so property setters stay quiet during loads. ToQuaveZaBounds() casts each bound to int, which truncates to whole pixels. ToQuaveZaTextFormat(bool bOnlyUsed) writes the font and colour groups unconditionally, or, when bOnlyUsed is set, only if the tag uses them. The alignment groups are always appended via HorizontalAlignments and VerticalAlignments.ToQuaveZaRawDataString. ClockTag passes false. SplitAdditionalParameters returns each "{...}" group, trimmed and without its braces, plus whatever text follows the last group. AD uses that trailing text for the entry number, and its "FN:" group for the field name. The private-methods section marker becomes a protected-methods one, since that's what the block now holds.

On edge cases, the splitter stops when there is no "{" or the next "}" comes before the "{". Anything unparsed then stays in the trailing text. Nested braces aren't supported, and colour hex is uppercase two-digit per channel. Tests should round-trip each new tag. Loading "<CLOCK n> {x,y,w,h}..." and writing it out should give the same string. Fractional bounds should truncate. An AD tag's FN group and entry should come through. Setting a property after load should mark the page changed, but constructing from text should not, assuming the base constructor sets m_bInternalChange while parsing, which I should confirm.